When the agent disconnects from the SignalR hub on purpose, or replaces its hub connection with a new one, the old connection's closed event still fires. That starts the automatic "dispose and reconnect from scratch" path. As a result, a deliberate disconnect can bring the connection back up, and a stale connection can interfere with the current one. Only an unexpected close of the connection that is currently in use should trigger a reconnect.

Today the disconnect path calls StopAsync and DisposeAsync on `_hubConnection` and only clears the field in the `finally` block. StopAsync raises the `Closed` event, and the handler registered in `RegisterEventHandlers` runs while the field still points at that connection. It has no way to tell an intentional stop from a dropped link, so it logs a warning, reports disconnected, and reconnects. The same thing probably happens when ConnectAsync swaps in a new connection and the old one closes afterwards, although I still need to check how ConnectAsync tears down the previous instance.

My fix is to capture the connection in a local inside `RegisterEventHandlers` and have the `Closed` handler return early unless that captured instance is still `_hubConnection`. In the disconnect path I copy the connection to a local and null the field before calling StopAsync, then stop and dispose through the local. The `finally` block still raises `OnConnectionStateChanged(false)` even if stop or dispose throws. I chose an identity check over a separate "stopping" flag because it also covers the replaced-connection case without any extra state.

Tests should pin down two things. First, after a disconnect, listeners see a single false and no reconnect follows. Second, an unexpected close of the current connection still triggers a reconnect.